The radiator water-temperature recalculation request creates a web client object that it never uses. It adds a needless allocation per call and pulls in a dependency on the deprecated WebClient API, which raises obsolescence warnings. The request should work exactly as before without it.

In RequestRadiatorRecalculation, a WebClient is opened with a using declaration at the top of the method. It is then left alone while the method takes the service URL from RuntimeSettings.Current.ServiceURL and points its path at "/radiator/recalcWaterTemp". Since nothing else in the method changes, webClient must never be referenced afterwards. The actual HTTP call probably goes through another helper. So the instance is dead weight. It is built and disposed on every call, and it is the only reason System.Net is imported. WebClient is obsolete on newer runtimes, so it also triggers a warning.

I could swap it for HttpClient, but that would be replacing unused code with other unused code. The clean fix is to drop the declaration and the System.Net import. I still need to confirm nothing else in the file relies on that namespace. Behaviour should not change. A test should check that the recalculation still sends the payload to the recalcWaterTemp path and returns the parsed JObject.